The form that creates a new data package keeps its INI helper in a field with a misspelled name, `myInanceINI`. Every read of the option file and every write to the new package's INI goes through that name. The typo makes the code harder to read and harder to search. Anyone looking for "instance" will not find it, and it looks like a mistake to the next person who reads the form. Please correct the spelling throughout the form. Nothing else should change: no behaviour, no messages, and no INI keys or values that are written.

`FormNewDSN` holds one private `ClassLinkINI` object in a field named `myInanceINI`. It is created in the constructor next to the `strINIFile` path built from UGII_USER_DIR. In the load handler it is used to read the DSNType key that fills `ComboBoxType`. When a package is created, it reads WorkDir as the base path. It then writes the ID, NAME, CTIME, STATE and CREATOR keys into the package's own INI, and CREATOR comes from a nested `GetINI` call on the login file. The only problem is the name itself: "Inance" is a misspelling of "Instance".

The fix is a plain rename to `myInstanceINI`, applied to the declaration, the constructor assignment and every call site. I considered also making the field `readonly`, or replacing it with static calls if `ClassLinkINI` permits that. Both would go beyond what is asked, and the second would need a look at that class, so I leave them out. The field is declared without an access modifier, so it defaults to private. That means no other file should refer to it, but I will still search the project for the old name to be sure. The form is a partial class, so the designer half probably never touches this field, but that search covers it too.

Almost nothing here can break. I need to catch every occurrence, including the nested `GetINI` inside the CREATOR write, which is easy to miss. Any occurrence left behind simply fails to compile, so the compiler checks the rename for me. I will keep the section and key strings exactly as they are, since other tools read those INI files. The order and values of the writes stay the same, including ID being cleared on every run.

Behaviour should stay identical, so a test only needs to confirm that. The form should still fill the combo box from DSNType when the option file exists. Creating a package should still write the same five keys to the package INI, with CREATOR taken from Login.ini and STATE set to "N". Invalid names should still trigger the warning message box. Beyond that, a clean build and a search that finds no remaining `myInanceINI` are enough.